Callers ask DoubleFormatter for display formats such as Fixed, Exponential, Engineering, Auto, fixed decimal places, short and no-space variants, significant digits and angle formats (degrees, DMS, radians). The format enum lacks these names, so those callers fail. It should also accept the abbreviations Eng and Sci.

Today the display format enum in DoubleFormatter ends at Date, MonthYear, Year and TimeOnly, with Scientific somewhere earlier. The names callers use are simply not members, so every reference to them breaks. I add them with explicit values starting at 11 rather than relying on implicit numbering. That fixes each value even if someone inserts a member later. Before relying on it, I need to check that no existing member already sits at 11 or above. For the alternate spellings, Eng and Sci become aliases equal to Engineering and Scientific, not new values. That way one format keeps one number, and parsing by either name lands in the same place.

Aliases have side effects. A switch cannot list both Eng and Engineering as cases, because they are duplicate labels. Calling ToString on the value may give back either name. The formatting code also needs a look to see how it treats the new members, since any that nothing handles probably fall through to a default path. Tests should pin the explicit values, check that Eng equals Engineering and Sci equals Scientific, and confirm that parsing each name succeeds.